The prompt asking whether to discard unsaved changes is unreliable. It can appear when nothing needs saving, for example right after a save or after just opening a file. It can also fail to appear after changes the user clearly made, such as edits in the property dialog or the results of a conversion. The carry-over (year rollover) flow has a similar gap: if the user cancels the save that follows it, nothing warns them that the new data is unsaved. The prompt should appear exactly when there is unsaved work, so users neither lose edits nor get needless confirmations.

ConfirmDiscard currently decides from D.T.HasChanges(), the DataSet's own row-state tracking. That ties the prompt to whether rows are marked Added, Modified or Deleted, not to whether the user has unsaved work. It probably goes wrong in both directions. D.Save may not accept changes, and loading may leave rows marked, so the prompt shows up when nothing is new. The property dialog and the ConvertMain routines may change data in ways the row states do not record, so real changes slip through. I will stop relying on HasChanges and keep my own dirty flag on the form.

The flag is reset to false in ShowData, which runs after any load or new document, and after D.Save succeeds in DoSave. It is set to true from the grid's CellValueChanged and UserDeletedRow events, after RunConvert applies a conversion, and when the property dialog returns OK. CellValueChanged might also fire during binding, but ShowData clears the flag at the start of each load, so that should be fine. Whether it fires again while the grids are filled later in ShowData still needs a check. The carry-over path needs more care. Today it calls DoSave(true) inside the try, before the finally block calls ShowData, and ShowData would reset the flag. I will clear filePath before OpenData so the title shows "(新規)". Then I will save once the data is displayed and set the flag to the negation of DoSave's result. That way, cancelling the save-as dialog leaves the document marked unsaved. I also want to confirm what the catch block does with filePath already cleared.

Tests should check these cases. Opening a file and closing it right away gives no prompt. Editing a cell, deleting a row, running a conversion, or accepting the property dialog each cause a prompt. Saving clears it. After a carry-over, cancelling the save dialog and then closing gives a prompt, while completing the save does not.